The DB2 connect snapshot panel still depends on the Toad assemblies: AppServices, ToadCore, ToadDB2, ToadDB2Provider and the rest. It also declares the server event delegate itself. The compare tool should build on its own, without those assemblies, and should share one definition of the server event delegate and connection parameters with the other connect panels, so they work together.

The file opens with a long block of using directives for the Toad namespaces, among them ToadUtilities, ToadPlugin, ToadIDE, ToadWorkspace, ToadPublish and ToadKeyManagement. InitializeComponent creates the connection parameters with the fully qualified DorleRia.General.SysInterfaces.ConnectParams. Near the end, inside the ServerConnectEventHandler region, the file declares a public ServerEventHandler delegate taking sender and ServerEventArgs. The new panel code (ConnectDBBase, OraGroupedSnapConnectDB) declares events of type ServerEventHandler and passes plain ConnectParams in the DorleRia.General.UI namespace. That probably means ServerEventHandler is now declared elsewhere, and a second declaration here would clash. I drop the Toad usings and the local delegate, and refer to the unqualified ConnectParams that the shared connect code uses.

I still need to confirm two things. First, that ConnectParams resolves to the intended type from this file's namespace. Second, that nothing else in the file uses Toad types. I keep the empty region markers so the layout stays the same. The check is that the project compiles without any Toad reference, and that the DataChanged wiring between this snapshot panel and its parents still fires with ServerEventArgs.